The plot-info tree for cylindrical gears shows the wrong numbers under some of its labels. "Magnification of Range" shows the deviation magnification. "Tolerance of Profile Error" shows the start of the evaluation range. "Tolerance of Helix Form Dev" shows the lead/helix error tolerance. Each label should show its own parameter, because users read these values to judge measurements.

In the method that builds the profile and helix nodes, each entry joins a localized label from resManager with a field from EvaParams. Three entries are joined to the wrong field. MagnificationofRange reads MagnDev, not MagnRange. ToleranceofProfileError reads StartEvalRange, not TolProfError. ToleranceofHelixFormDev reads TolHelixError, not TolFormDev. These look like copy-paste slips from the neighbouring entries. The fix is to point each label at the matching property. Nothing is reordered or restructured, so the tree layout stays the same. A similar swap of correction value and mounting distance in the bevel gear tree is being fixed alongside this.

I have not checked all the other nodes built next to these. I should check every label and field pair in both the profile and helix blocks, for example that ToleranceofLeadError really reads TolHelixError. The same kind of slip may be hiding there. A test should load EvaParams with distinct values for every field, build the tree, and assert that each node's text carries the value of its own field. That way, two parameters that happen to share a default value cannot hide a swap.